Reading a PlanTypes block from XML gives wrong or incomplete data in several situations. If a plan's "…Name" element comes before its other fields, those fields (Type, PlanType, LocAlias, CubeType, CubeName) are silently dropped. An empty element picks up the text of the element before it instead of staying empty. After the block is read, the outer reader is left on the PlanTypes element, so whatever follows it in the document is not deserialized properly. Every plan field should be read no matter what order the elements come in. Empty elements should give empty values, and the surrounding document should keep deserializing normally.

Right now ReadXml opens a subtree reader and walks each element to its end tag. Along the way it remembers the last non-empty name and the last non-empty text. It then sends the pair to a chain of checks. A "ValidForX" element starts a new plan whose Name is X. Later elements match by building "{_plan.Name}Type", "{_plan.Name}Name" and so on. The trouble is that the "{plan}Name" branch overwrites _plan.Name with the element's text. Once that happens, every later suffix check is built from the display name rather than X, so it stops matching. The "ValidFor" check compares against _plan.Name too. After a rename, a repeated "ValidForX" for the same plan no longer counts as the current one and starts a duplicate plan.

The fix is to keep the X taken from "ValidForX" in its own local, _plan_key, and set it only when a plan starts. All suffix checks and the "is this already the current plan" test use it. _plan.Name stays free to hold the display name. I prefer this to reordering the checks or delaying the rename until the plan ends. Those options would still tie matching to a field that the data itself is allowed to change. They would also need extra state to flush the last plan.

The text problem comes from _node_data never being cleared between elements. An empty element keeps the previous element's text, which the existing comment even states. I reset it to empty at the start of each element's inner walk. While I'm in that loop, I'm also guarding it with !EOF. A truncated or oddly shaped subtree should end the walk rather than keep it spinning, because the loop only stops on an EndElement.

The outer reader problem is the one that affects callers most. The code says the subtree reader "leaves the outer reader's position alone". But IXmlSerializable.ReadXml is expected to consume its own element, and the early exit currently just returns. I change that return to break so that all paths reach one exit. There I dispose the subtree reader, which moves the outer reader to the end of the PlanTypes element, and then call reader.Read() to step past it. The same exit also covers an empty <PlanTypes/> element. I need to update the comment so it describes the new behaviour. Any caller that moved the reader forward itself after this ReadXml probably needs a look, because it would now skip a node.

Tests should cover the following. A plan whose "…Name" element comes before its Type and CubeName elements still gets every field, and Name holds the element text. An empty element such as an empty LocAlias yields an empty string rather than the previous value. Two plans in a row are both added. A sibling element placed after PlanTypes in a containing type is still deserialized correctly. An empty PlanTypes element leaves Plans empty and does not throw.